The mass contract renewal screen in the personnel module has no automated test. Nothing checks that renewing contracts for several employees at once writes the right contract periods, updates each employee's exit date, and skips employees who cannot be renewed. A regression here could silently create wrong contract records or change exit dates for the whole staff. I want a UI-level test for the full flow: search for employees, enter a new end date and comment, and confirm. It should check both the employee that gets renewed and the one that gets skipped.

The suite already drives the personnel forms through the `Programa` helpers. The test just before this one checks a single renewal: it reads the contract comments in `LEGAJOS_CONTRATOS` and the `txtEgreso` field. The mass renewal screen, `frmPersonalRenovacionMasivaContratos`, opened from `RenovaciónMasivaDeContratosToolStripMenuItem`, has no coverage. I'll add `C07_RenovacionMasivaDeContratos` next to the existing C-series tests and follow the same style.

The setup needs two employees whose names share a prefix, so one search returns both. Legajo 5071 gets exit date 30/09/2032. Legajo 5072 gets none; `AltaLegajo` probably already takes an optional exit date, which I still need to confirm. I open the form and run `BuscarToolStripButton` through `Programa.Ejecutar`, filling `txtNombre` with "RENOV" in the dialog. I assert that the `lv` list has exactly 2 items, so I know both are loaded before renewing. Then `EgresoToolStripButton` opens the renewal dialog, where I set `txtEgreso` to 31/03/2033 and `txtComentarios` to "RENOVACION MASIVA", and accept. The confirmation prompt is answered with `DialogResult.Yes`.

The test should pin down four things. First, 5071 gets a contract row from 01/10/2032 to 31/03/2033 with the comment. The start date is the day after the previous exit date, which is the main rule a regression could break. Second, `LEGAJOS.EGRESO` for 5071 becomes #3/31/2033#. Third, 5072 gets no contract row with that comment. Fourth, 5072's row in the list shows its reason in subitem 10. `Consultar` returns `Date` values, so I format dates as dd/MM/yyyy before joining the DESDE|HASTA|COMENTARIOS row into one string to compare.

For 5072 I only check the start of the message, "Para renonvar". That keeps the test from breaking when the rest of the message changes. The odd spelling in that text is unclear and is worth a separate look. If it gets corrected, this assertion has to change with it. The legajo numbers 5071 and 5072 should not clash with data from the other tests.